Some helper methods build an object in a local variable and then immediately return that variable. This adds noise and trips the "return directly" style rule. The clipboard exchange options builder should return its initialized object directly, and its behaviour must stay exactly the same.

The method that builds the clipboard ExchangeOptionsCSV returns ExchangeOptionsCSV.Default() early on one path. Otherwise it builds an object initializer whose values come from userSettings into a local named options, then returns that local straight away. The local is never read, changed or logged in between, so it adds nothing. I'll return the initializer expression itself. The defaults stay as they are: auto-detect follows whether LocalListSeparator is a comma, UseProfileOpenClose is true, UseProfileEscape is false, and MaxCellSize is 128. The comment about clipboard detection also stays.

The same pattern appears in the popup placement callback, which builds a CustomPopupPlacement array in a local called result and returns it. I'll fold that one the same way and keep the ordering comment and the order of the array intact. Nothing here changes behaviour, so the existing tests are enough. At most, a test could check that the returned options still carry the settings-driven defaults.